The client network node no longer builds against the shared libraries. The common types it relies on now live in the norririo.torrazo namespace instead of Garvotix, and several of them were renamed: log levels, the change-handler kinds for opening, closing and deleting, the sender-type enum and the module identifier used when a licence arrives. The network-changed event also now expects an awaitable handler. The client needs to follow these renames without changing behaviour, so that structure loading, licence receipt, heat open/close and delete broadcasts, and the UDP heartbeat reconnect keep working as before.

Today this node imports Garvotix and uses names that the shared code no longer has. Error logging on structure load uses GlobalLogLevel.Exceptional. When a SendLicence datagram arrives, the module is named by the string "NORRIRIO3". The broadcast loop switches on NetworkChangeHandleType.OpenRound, CloseRound and DeleteObject. The UDP heartbeat path compares Owner.Sender_type against NorririoClientType.None. Instance_NetworkRelatedChanged returns void. Each of these now fails to build against the reworked shared layer, and the server-side node has similar breakage under different old names, so each node needs its own mapping.

The using for Garvotix becomes norririo.torrazo. The other renames are one-for-one. Exceptional becomes Critical, which fits the structure-load failure it reports. The module string becomes NorririoModule.NORRIRIO, so the check takes a typed value and no longer depends on a literal. OpenRound and CloseRound become OpenHeat and CloseHeat, in line with the competition model now treating heats as the unit. The shared HeatGroup class describes a heat (runs) or group (technical events) of a round. DeleteObject becomes Delete. I keep every branch body as it is: the datagrams built and sent through Send(TcpClient, msg) stay the same, and only the enum members being compared change.

The sender-type comparison needs the most care. The old test excluded NorririoClientType.None before reconnecting over TCP on a HeartbeatFromServer. The server node now compares against NorririoDatagramSenderType.LiveServer, so sender types clearly moved to that enum. I map None to NorririoDatagramSenderType.Other, but I still need to confirm that Other is the value an unconfigured owner really carries. If the default is a different member, nodes that should stay passive would start reconnecting. Both branches, the not-connected connect and the already-connected one, need the same replacement. Otherwise one path would still act for a sender type that should be skipped.

The handler changes from void to async Task to fit the event's new signature, matching the server node. I'm keeping it as Task, not async void, so whoever raises the event can await it and see its exceptions. The body may not contain an await yet, which is worth a second look: it may be cleaner to return a completed task than to keep the async keyword. Either way the message-building logic should stay unchanged.

I also add System.Threading.Tasks for the Task return type. Other nodes or views that subscribe to the same event, or that compare against the old enum names, probably need the same treatment. A solution-wide search for OpenRound, DeleteObject, NorririoClientType, Exceptional and the "NORRIRIO3" literal should turn them up.

For tests, I want broadcasts of OpenHeat, CloseHeat and Delete to each produce the same datagram the old members did. A licence for NorririoModule.NORRIRIO should still be stored in Licence. A heartbeat from the server should trigger the reconnect path for a real client type and not for Other. Failing structure loads should log at Critical.